Opening an AI chat session from administration is unreliable. A session that has no payload items yet cannot be loaded. The session query also mixes an in-memory list of the account's channel groups into the database join, which the query provider probably cannot translate. When a session does load, its title shows the first sanitized payload text instead of the session's real title. Any session in one of the account's channel groups should load with its correct id and title, and with an empty payload list if it has no items.

Right now the query inner-joins `GAIChatSession` to its session-type channel groups, then to `accountChannelGroups`, which is an in-memory collection, and then inner-joins to `GAIChatToInd` payload items. Joining a local list inside a database query usually cannot be translated to SQL, so it probably either fails or falls back to client evaluation. Because the payload join is inner, a session with no payload rows returns nothing. Whatever check comes after `rows` probably treats that as an unknown session. The result mapping also sets `Title = first.value` from the sanitized tuple, so the title is really the first payload's text. And `sanitized.First()` would throw if there were no payload rows.

I'll reduce the authorized groups to a plain list of `ChannelGroupID` values and filter with `Contains` in the where clause. That translates to an IN clause. I'm not keeping the local join, and I'm not filtering after materialization, because either way the rows get fetched before the access check. The payload join becomes a left join with `DefaultIfEmpty`. The projection uses 0 and null when there is no payload item, so a session with no items still produces one row.

Before sanitizing, I'll drop rows whose `PayloadValue` is null. That keeps the placeholder row from becoming a bogus payload entry and stops `RemovePayload` from getting a null. The id and title then come from `rows.First()`, using `SessionId` and `Title`. Tests should cover a session with no payload items (correct title, empty payload), a session with several items (correct title, items ordered by ordinal), and a session whose channel group isn't in the account's list, which should still be rejected as before.